Opening the settings window and closing it without touching anything fires settings events such as CloudsToggleSwithed, RoadUpdateToggleSwithed or SensitivityLevelSelected, as though the player had changed something. Untouched, the controls should show the player's default preferences so that no event fires. The settings test should pin this down.

The settings controls built in IngameUi start at whatever value a fresh Slider or Toggle has. No slider's value is set, and the toggles get no isOn at all. When the screen first opens and syncs to the player's preferences, the values probably jump and the persistent onValueChanged listeners report changes the player never made. I'll give the constructors a starting value that matches the default preferences for this screen size: quality 0, sensitivity 1, roads updated, blocks animated, clouds off. Then a first opening changes nothing. I prefer this to suppressing the listeners during the sync, because the scene already wires these listeners persistently. If the defaults ever differ, the values have to follow them.

In the test, the run first opens settings, closes it and shows state. It then asserts that no "Swithed" or "LevelSelected" appears before the first "state: ". After that, the existing clicks and slide must still produce their three events.